The prop test that syncs prop systems before using a lantern does not notice when that sync fails: any error is silently dropped and the test goes on. Test code needs a simple way to wait for a plain, non-generic task so sync failures actually fail the test.

The test can only wait on generic tasks, because Await takes a Task<T> or an IObservable<T>. SyncPropSystems returns a plain Task, so the test wraps it with ContinueWith(t => t). That yields a Task<Task> whose result is the finished inner task. Waiting on the outer task never inspects the inner one. If the sync faults, the exception is never observed, and the test carries on to check IsUseable against possibly stale data.

I'll add an Await overload for non-generic Task. It continues the task, calls GetAwaiter().GetResult() inside the continuation so any fault is rethrown, and returns a dummy bool. The result goes through the existing generic Await, so whatever that helper does before reading the result probably applies to plain tasks too. Then the lantern test can call Await(App.dataUpdater.SyncPropSystems()) directly. Other call sites that use the ContinueWith(t => t) trick should probably get the same cleanup.